Typing in the computer search box changes the bound list of computers from a background thread, which is not reliable for bound collections. Separately, tapping About on the computer list can fail when no current employee is available, for example after an offline sign-in that finds no work. Both should work cleanly.

Today the constructor builds a DelayedIncrementalSearcher with a 250 ms debounce whose callback runs Search through Task.Run, so Search runs on a thread-pool thread. Search probably updates ComputersToShow, which the page binds to, so CollectionChanged fires off the UI thread. I'll have the callback await Platform.InvokeOnMainThreadAsync(Search) instead. The debounce stays off the UI thread and the whole of Search moves. I could instead marshal each collection edit separately, but putting the whole Search on the main thread is simpler and keeps the comment honest. If Search does heavy filtering, that work now runs on the UI thread too. That seems acceptable for a list this size, but it is worth a look later.

AboutCommandAsync dereferences Settings.CurrentEmployee.EmployeeName, and either part can be null. Using null-conditional access passes null to the base method, and I still need to check how the base handles a null user. A test should subscribe to ComputersToShow.CollectionChanged, flag any event raised while Device.IsInvokeRequired is true, and assert the flag stays false after typing a search. It should also tap About after the offline no-work sign-in and expect the AboutUser text with the user's name.